Several data-binding converters in the forms helpers do not convert values. One handler calls a conversion and throws the result away. StringToInteger hands back a string instead of the integer type the control wants. Loading a bound image from bytes fails or gives a broken bitmap. Bound fields should get correctly typed values and usable images.

The first handler sets an empty string for the empty case. Otherwise it calls Convert.ChangeType(cevent.Value, cevent.DesiredType) and drops the result, so cevent.Value never changes and the binding gets the raw value back. StringToInteger sets DBNull.Value for its empty case, but in the normal case it runs Convert.ToString. That returns a string no matter what DesiredType asks for, which defeats the handler's purpose. Both should assign the result of Convert.ChangeType against cevent.DesiredType. ChangeType still throws on text it cannot parse. A test should pin down that "42" with DesiredType int comes back as an int, and that the first handler really changes the value's type.

For the image, the code writes the bytes into a MemoryStream that already holds them and leaves Position at the end. new Bitmap(mstream) then reads from the end. I'll reset Position to 0 before reading. GDI+ also needs the stream to stay alive for the image's whole life, and this stream is disposed at the end of the using block. So I'll load a temporary image with Image.FromStream, copy it into a new Bitmap, and dispose the temporary one. The Bitmap returned then no longer depends on the stream. The redundant Write could go too, but I'll leave it for now. A test should decode valid image bytes and check the bitmap is still usable after the handler returns.